The box registration form does not agree with the rest of the application about which lookup lists hold box locations and box types. Other screens, such as the box search and the document and batch views, refer to these same categories under different names. Some use a departmental location list instead of the box location list. As a result, a location or type picked when registering a box may not match what the search filters offer. I want every screen that deals with boxes, this form included, to load and extend one shared list of box locations and one shared list of box types.

This form loads its location combo from `TipoModel.Listar(Session, Tipo.CaixaLocalizacao)` in two places: the new-box setup and the edit setup, where `Caixa = Session.Get(caixa)`. It loads the type combo from `Tipo.CaixaTipo`, but only when `Configuracao2.CaixasPorTipo` is on. The two "..." handlers call `ObterTipos` with these same categories, so lists that are grown in the lookup editor stay the same lists. Inside this file the pairing is consistent. The trouble lies across files. The box search loads locations from `Tipo.DepartamentoLocalizacao` and types from `Tipo.CaixaTipo`. Other views load box types as `Tipo.CAIX` or `Tipo.Caixas`. These probably do not all resolve to the same stored category, so the filters and the register form can show different entries.

I am moving every box-related reference onto one location member and one type member of `Tipo`. Mapping the old names onto each other, or adding aliases, would let new code keep picking any of them and the drift would come back. One name per concept, used everywhere, closes that off. This file needs six references changed: both `Listar` calls for each list, plus `LocalizacaoButtonClick`'s and `TipoButtonClick`'s `ObterTipos` calls. The dialog titles stay as they are.

The edit path is the delicate one. `TipoComboBox.SelectedValue = Caixa.Tipo.Id` only selects an item if that type appears in the bound list. If the category a box's type was stored under no longer matches what `Listar` asks for, the combo quietly stays on its first item. Saving would then overwrite the box's real type. So I still need to check how `Tipo` values are persisted, and whether existing type rows need their category updated or can keep it. The `Tipo` enum itself and every other view that names these categories must move in step. The broader enum cleanup around them (`TipoPesquisaNumeracao`, `TipoAtribuicao`, `TipoAcao`, `TipoSistema`) needs the same care about stored values.

A test should check that the new and edit setups, and both lookup buttons, ask for the same category the box search uses. It should also check that a box with a saved type opens with that type selected.